The comments in the expression parser still say that an unresolved result is flagged as "MCIDAN", "MCNull" or "MCNULL". The code actually checks for MCSymTab.MCExprId.MCUndef. The comments should name the real sentinel so that a reader tracing the "unexpected start" error is not misled.

Several comments explain a fall-through. A one-parameter function with an argument that is neither scalar nor matrix ends in a break, and so does a three-argument function that matches no known case. In both, the result is left without an id, and a later check throws "Unerwarteter Start in Formel!". That check tests result.id against MCSymTab.MCExprId.MCUndef. The comments, though, call the sentinel MCIDAN, MCNull or MCNULL, and the closing-brace comment still mentions result.symType, which is not what the condition reads. These names are probably stale. Someone searching the enum for them finds nothing, or finds the wrong thing.

The fix is comments only, and it covers every place that describes this sentinel, including the matching comments elsewhere. I will not rename the enum member or add a new error path, because behaviour is already right. A separate sweep of other files for the old spellings is still worth doing. No test can pin this down beyond the project still building unchanged.